The SysaFen field collection wrapper only offers enumeration. Callers can loop over its fields with foreach, but they cannot ask how many fields it holds or fetch a single field by index or key. Both are wanted from .NET code without having to enumerate.

Today this collection class in SysaFen declares only an extern GetEnumerator, marked hidden and internal-call. Anything beyond iteration has to be done by walking the enumerator, which is clumsy when you only need the count or one field. The underlying COM collection almost certainly exposes Count and a default Item member. The wrapper just never surfaces them. In the same pass I am giving other wrappers, such as the connection, user and culture types, read-only properties in the same style. There I am also folding the get_Value/set_Value method pair into a Value property.

So I add a read-only int Count and an indexer taking an object Index that returns SysaFen.CField. I use the same extern virtual shape with InternalCall on the getter. I type the parameter as object rather than int so the COM side can accept either a position or a name, which is probably how callers look fields up. Whether indexing is 0- or 1-based, and what happens with an unknown key, is up to the COM implementation, and I still need to check it. A test should confirm that Count matches the number of items enumerated, and that indexing by position and by field name returns the same CField.